In the home tutorial's character selection, switching characters or finishing a talk animation sometimes affects the wrong character. The code that is meant to stop the previous character's motion and talk, and to return a model to its idle motion, mixes up two numbering schemes: the position of a character in the character info list and the index of its 3D model. Whenever the two orders differ, the wrong model is stopped, or a model gets another character's idle motion. Each character should stop and idle with its own motion.

In the previous- and next-character switch handlers, the code calls StopMotionAndTalk(_currentCharacterIndex). Judging by the code that later returns a model to idle, StopMotionAndTalk and the coroutine around it treat their argument as a model index. _currentCharacterIndex, though, indexes _characterInfoList. The same confusion happens the other way round after a talk ends, and in StopMotionAndTalk as well. Both take a modelIndex and then look up _characterIdleMotionDic[modelIndex]. But the switch code looks up _characterIdleMotionDic with nextCharacterIndex, so the dictionary is keyed by character-list index. These only line up when the info list and the models happen to be in the same order.

At the call sites, I convert to a model index with _characterModelIndexDic[_characterInfoList[_currentCharacterIndex].characterId], the same mapping the code already uses per characterId. Inside the motion code I have only a model index, so I need the reverse lookup. A small helper uses FindIndex over _characterInfoList to find the entry whose model index matches. I prefer this to rekeying _characterIdleMotionDic by model index, because the switch code and SetIdleMotionDefine already use it by character index. A second reverse dictionary is another option, but the list is short, so a linear scan is cheap and can't drift out of sync.

Edge case: if no entry maps to the model index, FindIndex returns -1 and the idle lookup will probably throw. That would only happen if the info list and the model index dictionary disagree, which looks like a setup bug rather than a normal case. A test should use an info list in a different order from the models. It should check that switching stops the previously shown character's model, and that when a talk ends each model goes back to its own idle motion.